The GOOSE simulation test loads its own SCL file in the same process as the server and SV simulator test. The two tests then interfere. The order in which they run decides what the simulator command line should look like. Also, when a loaded file fails schema validation, the validation report window opens and the test waits on it and never reaches the IED selector.

I want GOOSE simulation covered in the same load as the server and SV simulators. The tests should pass in any order, should not stall on the validation report, and should confirm that closing the program ends all three simulators.

The suite has two tests that each open the main window and load an SCL file. The GOOSE test prepares Klksmrt.exe and the three SCL.xsd schemas beside the program and loads GooseSim.scd with GSIM1 and GSIM2. It ticks the "simulation mode" and "simulate" cells (columns 14 and 0x10) on GSIM2's rows only and calls btnSimulator_Click through reflection. It then reads the command line of the process hosted in pnlGooseSimulators. The other test checks the server simulator hosted in appCntrGooseSim and the SV simulator, both on the loaded file trimmed to SRV2. It asserts that the server was started with "sc".

The trouble comes from shared state. GStaticVars._sLoadedSCLFiles is static, so it lives across tests in one process. If the GOOSE test runs first, the server test is loading a second file. In that case the program probably asks the simulator for "s" rather than "sc", since it does not clear the simulator again. The fixed "sc" expectation then only holds under one run order. There is a second problem. The load helper's timer only looks for frmIEDSelector. If the file does not validate, frmFileValidation is shown first, and nothing ever closes it.

One option is to reset the static list between tests. That would reach into program state the tests do not own and would hide how the program behaves with several files. I would rather drop the separate GOOSE test and do the GOOSE part after the server and SV checks in the same test, on SRV2's message. That way one file load covers all three simulators, and no second fixture file is needed. The server assertion should then expect "sc" when _sLoadedSCLFiles has exactly one entry and "s" otherwise. This states the program's rule instead of assuming a fresh process.

In the timer tick, before looking for the selector, I close any open frmFileValidation. I do this through Invoke with report.Close, so the close happens on the form's own thread. I take a ToArray snapshot of Application.OpenForms first, because closing a form changes that collection during enumeration. If the report is modal, closing it should let the load go on to the selector. The tick runs every 200 ms, so a report that shows up late is caught on a later tick.

The GOOSE checks carry over unchanged in substance. The third argument is "sc". The project path starts under Personal plus "\Obsaro\IED Simulator\Projects\GOOSESimulation", and Mono probably resolves that from HOME. The trimmed file contains SRV2 instead of GSIM2. I reuse the existing cmd variable through "out cmd" rather than declaring a new one. I pick the last control in pnlGooseSimulators, as before. The Beside setup from the old GOOSE test has to be covered by whatever the merged test already does before loading; I still need to check that the schemas are in place there. GooseSim.scd may become unused, and I should check whether anything else still refers to it.

The merged test should pin down several things. The server command is right whether or not another file was loaded earlier. Both the server and SV simulators run on the trimmed file with only SRV2. Simulating GOOSE on SRV2 starts a GOOSE simulator on a project that holds SRV2. Disposing the main window ends all three processes, checked with Ended on serverPid, svPid and goosePid, so a simulator left running fails the test.